The exercises that work on a drawing sheet with sector circles show nothing. Calling the routine that prepares the sheet, or the one that should draw a circle split into sectors, has no effect today, because both are empty. So fraction exercises that ask the pupil to colour sectors of a circle cannot be shown or answered. What is wanted is a sheet placed at the given position and size, and circles drawn on it, split into equal sectors starting from twelve o'clock, that stay on screen.

Right now p_foglio_dis_6 and p_cerchio_sett_2 are empty, so MainForm.p never gets placed or shown and no circle is ever drawn. The code that activates a circle exercise (attiva.att_cerchi_sett) probably expects a visible picture with circles on it. It also needs a surface where a clicked sector can be coloured orange and where that colour can later be read back. The test reads the pixel inside the upper-right sector after the clicks.

I'll have p_foglio_dis_6 set MainForm.p's bounds, scaling by rs and rsh. Its background is colore only when riempi is set, otherwise transparent. It gets a fresh Bitmap as its Image, so whatever is drawn persists and is cleared each time a sheet is prepared. I'd rather draw into the Image than in a Paint handler. A Paint handler would have to remember every circle and every coloured sector, while a bitmap keeps them. A small helper, foglio, returns a Graphics on that image with antialiasing and a scale transform of rs and rsh, so callers work in sheet units. disegna_cerchio takes the centre, the radius, the number of sectors and an optional array of filled sectors. It fills and outlines each pie from -90 degrees, clockwise, in steps of 360/sett, then invalidates the picture. Filled sectors are orange and the rest white. The activation code can then call the same routine to colour clicked sectors.

Edge cases: pieni may be Nothing, so I guard it. sett should be positive, since the exercises always pass a sector count. p_cerchio_sett_2 ignores riempi for now and draws the circle empty. A test should prepare the sheet and draw a four-sector circle. It should then click sector midpoints and check that the pixel in the right sector ends up orange.